Two serial command-exchange routines in this service keep their result in local flags named `disposeF` and `backObj`. Neither name says what the flag means: whether the device's reply was judged successful. One name even suggests an object. Anyone reading the many exit branches, or the retry check that ends the resend loop, has to work out the meaning each time. Both routines should use one clear, shared name for this outcome. What they send, how they judge replies and what they return must stay exactly the same, so later fixes to these loops are easier to review.

Both routines have the same shape. They clear `UtilParam.is_uart_rev_show`, then send up to `UtilParam.send_resend` times. Each attempt polls for a reply in an inner loop with a 1 ms delay per poll. A bool records whether the attempt succeeded. After each attempt the per-attempt byte list `list_rev2` is reset, and the outer loop stops early if the flag is true. Finally `is_uart_rev_show` is set back to true and the flag is returned. In the first routine the flag is `disposeF`. In the second it is `backObj`. In both, that bool is the whole answer the caller gets.

The exit conditions are what make the flag's meaning matter. In the first routine it becomes true only when `revStr` contains "\r\nOK\r\n". It becomes false on `conStatus == 0`, on `is_stop_work`, when `_revTimeout` drops below zero, and when `list_rev2.Count` exceeds `MAX_REV_LEG`. The second routine sets it true when `rev_str` contains `back_char`. For "+++" it sets it to whether `list_rev2[0]` equals 0x4F. It sets it false on disconnect, stop, timeout, the two branches that break once more than 6 bytes have arrived, and the `MAX_REV_LEG` overflow. Every one of these assignments means "the reply was accepted", yet the names say nothing of the kind. `disposeF` reads like a cleanup marker, and `backObj` reads like a returned object rather than a bool.

I'll give both locals the same name, `isReplyOk`. The `is` prefix marks it as a bool, and the rest says what is being judged. Using one name in both routines makes their parallel structure easy to see. I considered a larger cleanup instead: returning straight from each branch, or pulling the shared polling loop into one helper. Early returns would skip the reset of `is_uart_rev_show` and the per-attempt logging that follow the inner loop, so they would change behaviour. A shared helper would have to deal with the "+++" and 6-byte special cases that only the second routine has. Both are real redesigns, not a readability fix, so I'm keeping this to a rename.

Because the flag is a local variable, nothing outside these two methods refers to it, and no other file needs to change. Within each method I have to catch every use: the declaration, each assignment in the inner loop, the `if` that breaks the resend loop, and the final `return`. The catch blocks lie outside the renamed statements. I should still check that they don't mention the old names, or the build will fail. The literal values must stay exactly as they are, including the expression `(list_rev2[0] == 0x4f)`.

Edge cases are about keeping behaviour identical, not new logic. The flag still starts false, so a run that uses up every attempt without a match still returns false. Because `revStr` and `rev_str` are not cleared between attempts, a retry can succeed on text from an earlier attempt. That stays exactly as it is today, since only the variable name changes.

Tests should fix the return value for each exit path in both routines. A reply containing "\r\nOK\r\n" should give true. A reply containing `back_char` should give true. For "+++", a first byte of 'O' should give true and any other first byte false. Timeout, disconnect, stop request, the 6-byte cap and the `MAX_REV_LEG` overflow should each give false. `is_uart_rev_show` should be true afterwards in every case. These checks should pass the same way before and after the rename.